The Revit and Dynamo information nodes in the Systems class are hard to read and carry some dead weight. RevitPathInfo and UserName name the Revit Application object with a single letter. DynamoInfo calls the loaded DynamoCore assembly "thisAssembly", which suggests it is the executing assembly. The DLL-loading helper wraps its path string in a pointless interpolation. GetImagesPath lists the folder's files into an array that is never used, which costs extra I/O. I want these tidied so they are clearer and leaner, with every node returning exactly the same outputs as today.

Right now RevitPathInfo pulls the Revit Application from DocumentManager.Instance.CurrentDBDocument, and UserName pulls it from CurrentUIApplication. Both store it in a local named "a" and then read properties such as FamilyTemplatePath or Username from it. DynamoInfo loads "DynamoCore" by name but keeps it in a variable called thisAssembly. That misleads, because the assembly is Dynamo's core and not the one running the code. In the method that loads a DLL by path, the argument is written as an interpolated string holding nothing but dll. That is the same string with extra noise. GetImagesPath builds a DirectoryInfo from @folderName and calls GetFiles into an array f. Nothing ever reads f. The real work is done by GetFilesFrom with the extension list and isRecursive false, and the method returns that result through a temporary.

I plan pure renames and deletions, with no behavioural rework. I rename "a" to "app" in the two Revit methods. I rename thisAssembly to dynamoCore. I pass dll straight to Assembly.LoadFrom. In GetImagesPath I drop the DirectoryInfo and GetFiles calls and return GetFilesFrom directly. I leave the local list named "a" in the DLL-loading method alone. It is a list of strings rather than the Application, and renaming it would widen the scope. I also keep the multi-return key strings, including the odd "FamilyTemPlatePath" casing. Those keys are the output port names, so changing them could break existing graphs.

One edge case needs a look. Today GetImagesPath calls map.GetFiles() before anything else, so a missing or unreadable folder throws there, early. With that call gone, the error now comes from whatever GetFilesFrom does with a bad folder. It probably hits Directory APIs and throws something similar, but its body still needs checking to confirm the exception type stays the same. The @ prefix on folderName is only the verbatim identifier escape, so it has no effect. Dropping it changes nothing. The DynamoInfo output is unchanged because only the variable name differs.

Tests should pin down that GetImagesPath returns the same image paths as before for a folder with mixed files, and that it still fails sensibly for a missing folder. The Revit path, user name and Dynamo version outputs must keep identical keys and values. Those need a Revit/Dynamo host, so a manual check of the nodes there is probably the realistic option.